The reply handlers for GetMapiStores and SetCacheTempRoot use the placeholder names result1 and result2 for their parsed replies. These names say nothing about what each one holds. The handlers should read clearly and consistently, with no change in behaviour.

In the reply switch, each case creates an object of the expected args type and passes it by ref to NetJsonReader.ReadObject. It then casts the result into a field and sets a flag. GetMapiStores stores null if the parse fails. SetCacheTempRoot ignores the return value and always casts. Both also set their flag, which releases the waiter. The locals are called result1 and result2, which hides which reply each one holds. Sibling classes use the same pattern (the GetFolderTree and GetMapiProfiles handlers), so I am renaming each local after the args type it holds: getMapiStoresArgs and setCacheTempRootArgs.

This is purely a rename. ReadObject has to keep its ref object signature, so I keep the locals typed as object and keep the as-casts. The failed-parse paths stay as they are, and flags are set at the same points as now. Switch sections share one scope, so the new names must not clash with each other or with anything else in the method. Nothing new should need testing, but the existing reply handling should still pass.